When a request gets a 401 and no user identity session exists, the client still tries a token refresh. It should skip the refresh and pass the 401 straight to the caller's failure callback. With no session there is nothing to refresh, and callers need to see the real unauthorized result.

Right now DoExecuteRequest wraps DoExecuteRequestWithTokenRetry with a failure handler. On any 401 from a resource other than "/tokens" it calls Token.Refresh and retries once. That guard assumes a refreshable identity always exists. When UserManager.Instance.IdentitySession is null, the refresh has nothing to work from, so the caller may never get a plain 401. The narrowest fix is to add an IdentitySession null check to the existing condition. When it is null, control falls through to the plain failure path, so the caller's failure callback receives the 401. The one-retry behaviour and the "/tokens" exclusion stay as they are. I'll update the summary comment to describe the no-session case.

The existing test covers refresh-once-then-report. I'll extend it: clear IdentitySession, issue a GET on /features, and assert that the failure callback receives code 401 without waiting on a refresh.